The level tests and the mode tests each carry their own copy of the same "strike back and forth until something happens" loop. That loop drives the horizontal input axis, waits, and resets the axis. Keeping two copies means they can drift apart. I want one shared way for any test to make the player strike until a condition holds or a strike budget runs out.

Today LevelTests has a private FightToTheEnd. It loops up to 90 times while neither PanelMoney nor PanelLose is shown. Each pass sets the Horizontal axis to 1, waits 0.5s, sets it to -1, waits 0.5s, and at the end the axis goes back to 0. ModeTests inlines the same body with a bound of 60 and stops once InvModeUIMenu.CountAIDes reaches 2. The only differences are the count and the stop condition. So I'll move the loop into the Game helper class as Strike(int strikes, Func<bool> done). The condition is checked before each strike, and the axis is reset afterwards in every case. A plain loop count stays as the budget, not a timeout in seconds, so the existing behaviour carries over exactly.

The level test calls Strike(90, …) with the PanelMoney-or-PanelLose check. Its CrossPlatformInput using goes away, since the file no longer touches the input manager. ModeTests passes 60 and CountAIDes >= 2, which inverts its old "< 2" continue condition. The assertions that follow stay as they are. They should still pass, which shows the helper stops in the same place.